Reading a policy setting that declares no Default, such as a string or string-array setting, fails inside ReadFromRegistry before any registry lookup happens, because the trace call that logs the default breaks on a null value. Such settings should read normally and still be traced.

At the start of ReadFromRegistry, the info trace formats the default by calling defaultValue.ToString(). When a setting has no Default, its default is null, so this call probably throws a NullReferenceException. The lookup of the policy path and the local defaults path never runs. Settings with a Default, like the int and bool ones, are not affected, which is likely why this went unnoticed.

The simplest fix is to pass defaultValue itself as the format argument. Composite formatting accepts a null argument and prints it as an empty string, and it calls ToString on non-null values anyway, so the logged text for real defaults should stay the same. I prefer this to adding a null check or a "null" placeholder, because it keeps the trace line as it is. I still need to check other Tracer calls in the accessors for the same pattern on values that may be null.

A test should read a setting that has no Default, such as Name or Servers, from a clean registry. It should not throw and should return null along with the expected PolicyResult. After a value is written to the policy path, the same setting should read back as EnabledGpo.